Items stored through SaveUnsuccessfulItemList arrive without a unique number reference. They should get one as they are saved, and their document reference should carry that number. Today these stored failures have no URN to show users or to use for lookups, and the PDF name built for them lacks the identifier.

In the send manager test, items saved through the successful path already come out with a UniqueDocumentReference of the form AC1_date_time_URN_SC2_03_1.20.pdf. The unsuccessful path takes PostItemModel entries that may have no UniqueNumberReference at all. Those entries probably get stored with the reference empty, or with a document reference whose URN slot is blank. I want the failed path to assign a reference when none is supplied, before the document reference is composed, so the composed name includes it. The format should match whatever generator the normal path uses, not a new scheme. Where the model already carries a reference, it should be kept as it is.

The test extends the existing scenario. After the successful item, I call SaveUnsuccessfulItemList for the same batch, with class 3 and price 1.2, passing a single Failed model that has no reference. Then I read the other row untracked and check two things. Its UniqueNumberReference should be at least twenty word characters. Its UniqueDocumentReference should end with that reference followed by _SC2_03_1.20.pdf.